The test that checks a menu item the database refuses covers fMain_545 and fMain_309 but not the main window for unit "100". We want that case covered too: refusing CP_DTAC_TH in fMain should show the refusal message and open nothing.

An_item_the_database_refuses_shows_its_message_and_opens_nothing is a data-driven theory. Each case gives a window type, a unit code, a menu item key and the expected parameter string for the rights query, such as "@p0=N'CPN', @p1=N'KTC', @p2=N'X'". Its current cases use fMain_545 with ma_dvi and DIEU_HANH, and fMain_309 with DIEU_HANH. The plain fMain window has no case, so a refusal path in that form could break without the test noticing.

I'm adding one more InlineData row for typeof(fMain), unit "100", item CP_DTAC_TH. I expect the rights lookup parameters to be N'BC', N'BCP', N'X'. Those values are probably the menu group and code that fMain sends for that item, and I should check them against how fMain builds the query before relying on them. The test body stays the same. This row should confirm that fMain sends exactly that parameter string, shows the database's message, and opens no child form.